The disconnect logic in IXController is hard to follow because two private helpers have names, DisconnectEx1Async and DisconnectEx2Async, that say nothing about how they differ. One ends the user-visible session only when it is active; the other tears down polling, data and the connection regardless of session state. Callers in the timeout, lost-connection, IP-change, reconnect and device-mismatch paths are easy to wire to the wrong one. The helpers should be named for what they do, and a couple of catch blocks that only rethrow should be cleaned up. Runtime behaviour must not change.

The public DisconnectAsync raises a status event and then calls DisconnectEx1Async. That helper returns early if IsSessionActive is false. Otherwise it clears the flag and calls DisconnectEx2Async, which stops polling, clears ixData and closes the connection. Both helpers are awaited by callers or fired and forgotten with SafeFireAndForget. The connect timeout path, the lost-connection branch and the device-mismatch branch go through the session-level helper. The IP-address-change handler and the reconnect path call the lower-level one directly, because they plan to reconnect and must keep the session flag set.

Nothing is broken. The cost is readability: "Ex1" and "Ex2" hide the one thing a reader needs to know, which is whether a call ends the session or only drops the transport. I'll rename the first to EndSessionAsync, since it ends the user session once and no-ops after that. The second becomes CloseConnectionAsync, since it tears down the socket and polling without touching session state. I considered folding the two into one method with a flag parameter. That would push the distinction into every call site as a bare boolean, which reads worse than two well-named methods, so I'll keep the split.

Every call site has to move with the rename, and each should keep its current target. The timeout, lost-connection and mismatch paths use EndSessionAsync. The IP-change handler and the reconnect block before the AutoReconnect check use CloseConnectionAsync. If any of those switched by mistake, an intended reconnect could be suppressed. It could also fail to be suppressed, because ReconnectAsync probably relies on IsSessionActive; that still needs a look. Both methods are private, so callers outside this class should not be affected. I'll still search the project for the old names in case other code refers to them.

In ConnectAsync, and in the method that ends by firing ReconnectAsync, there is a bare catch that just rethrows. Those blocks do nothing: an unmatched exception propagates anyway, and the OperationCanceledException handlers before them stay. Dropping them changes no behaviour and removes noise that suggests the exception is being handled.

Since this is a pure refactor, tests should pin down the existing contract. Calling DisconnectAsync twice should run the teardown once, because the second call sees IsSessionActive false. A connection loss with AutoReconnect off should leave the session inactive and raise the "Lost connection" status. An IP change or a reconnect-triggering failure should close the connection but leave IsSessionActive true so reconnection can proceed. A device-model mismatch should end the session and report the expected and actual models.